The builder is driven only by mouse and keyboard, and its tests only exercise that path. On a phone there is no way to check that touch works. A finger should pick up, carry and snap a brick. A second finger tapping while one is held should rotate the brick a quarter turn. A two-finger spread should zoom the camera. The test harness needs to run the game as an Android device and send finger input so this can be verified.

Right now OpenBuilder always opens the menu through Menu.Open with only the world data, so every builder test runs as a desktop player. The harness command loop knows mouse and accel but has no finger input, so nothing can pin down touch behaviour. I'll add a "touch down|move|up FINGER X Y" command. It maps to TouchPhase values, feeds Input.Finger and advances a frame. When Input.touchSupported is false, the command refuses and points at starting with --platform Android. That means Menu.Open has to take a platform, and OpenBuilder passes one through. It defaults to LinuxPlayer so the existing callers stay as they are.

I'm extending the existing OpenBuilder helper rather than writing a separate phone setup, so the test reuses the same Build, Free, category and item clicks. The builder's touch handling itself also has to change, and that still needs a careful look: single-finger drag to carry, second-finger tap to rotate, pinch distance to zoom.

The test should pin down several things. Touching down on the brick's collider and moving it carries the brick. A second finger going down and up while the first is held turns perferedForward by a quarter, checked as a dot product of 0. Releasing after a wait roots the brick in BrickManager. After that, two fingers starting 100 apart and spreading to 200 reduce CameraOrbit.distance by 2.5. One edge case I want covered is that the second-finger tap must not be read as a zoom or as the start of a new carry.